The level-object tests are split across two test classes, and each one keeps its own copy of the error log, the no-errors check and the world builder. The copies have already drifted apart: only one of them resets the id counter. The later class should reuse the first class's helpers instead of repeating them. The volume test should also assert the player's full enter/exit sequence rather than filtering out part of it.

H_LevelObjects has a private static errors list, filled by a Debug.onLog hook in its static constructor. It also has NoErrors, which asserts the list is empty, and World, which resets EngineLoop, clears errors, zeroes ids and builds a GameWorld. H_LevelObjectsLate has its own copies of errors, the hook, NoErrors and World, and its World does not reset ids. The plan is to make the three helpers in H_LevelObjects internal and have the later class reach them through a using static import, then delete its copies. That way there is one log hook and one reset path. I prefer this to a separate shared helper class because the originals already live in H_LevelObjects and the later class only needs to read them. While I'm in World, the temporary local can go and the method can just return the build result.

The volume test currently filters out lines starting with "other" before comparing. That hides whether the player's hitable point actually arrives, and where it falls in the sequence. The test should instead expect the exact log: "enter Player", "other Hitable Point", "exit Player". One thing still needs a check: both classes now share one errors list, so I should confirm the late tests still clear it through World before they assert.